In the dialogue code that rebinds the right-side conversation camera, the local holding the right-side speaker's portrait object is called `leftSide`. A comment has to warn readers about this. The name should match what the variable holds, so the code stops misleading whoever maintains it next.

For each line, the present code takes `DialogueLines[index]`, calls `RightSidePortrait(index)`, and stores the result in a local called `leftSide`. A comment admits the name is wrong. That object is then used to find a `ConversationCamera` with `GetComponentInChildren<ConversationCamera>(true)`, and it is passed to `rightCam.SetupRenderering` when the camera changes. Every use belongs to the right-side path: `rightCam`, `rightPortraitRT`, `rightPortrait` and `RIGHT_PORTRAIT_LAYER`. So the behaviour is correct and only the name is a trap. Anyone comparing this block with a left-side one could easily mix the two up.

The fix is a pure rename to `rightSide` across its three uses: the null check, the camera lookup and the `SetupRenderering` call. The apologetic comment then goes away. I am not touching `RightSidePortrait` or the rebinding logic, so nothing else needs to change, and it is worth checking that no other `leftSide` in the file is meant to stay. No new test is needed. Existing dialogue behaviour should simply stay the same, including the right portrait rebinding only when the speaker's camera differs from `rightCam`.